In the Outlook calendar timeline import, the local variable holding an appointment's Outlook "Categories" value is named as if it held a single category. Outlook can return several categories in that one string, so the singular name misleads anyone reading the grouping logic. It should be renamed to reflect this, with no change in behaviour.

For each appointment, the code reads the "Categories" property through InvokeMember with BindingFlags.GetProperty and converts it with Convert.ToString. When useCategories is set, it passes the result to outlookGroups.GetGroup to choose evnt.Group. Outlook's Categories property is a single string that can list more than one category, but the local is called appointmentCategory. That name suggests one value, and a maintainer could easily assume GetGroup always gets a single category name. Renaming it to appointmentCategories makes what the value can hold clear at the point where it is read.

This is only a rename. The value, its conversion and the call to GetGroup stay exactly the same. The variable is local and used in just the one spot, so nothing else in the file has to change. I am not touching how GetGroup deals with a multi-category string. That probably deserves its own look, but it is a separate concern. No new test is needed, and existing behaviour should stay as it is.